When a server object reports an API version id that the version-number lookup doesn't recognise, the lookup throws an InvalidOperationException. That exception escapes both the access-request path and the version-consistency check, so one misbehaving server can break the request flow. An unknown version should never throw. Validation should simply fail, and the access request should still get a proper denial through the client interface the server actually implements.

Right now both the access-request method and ValidateVersionConsistency call ApiUtils.ApiVersionNumber(server.ApiVersionRequired) directly. For an unrecognised id it throws InvalidOperationException, which nothing here catches. In ValidateVersionConsistency the fix is easy. If I can't get a number, the server can't be consistent, so I catch the exception, write a warning through MTrace, and return false. In the access-request path, the surrounding comment says the wrapper is built on both paths because grants and denials both go through it. That means I still need a version number to pick the wrapper even when the request is going to be denied. Returning early there would skip the denial. So I derive nver from the newest client interface the server implements, checking V5, then V4, V3, V2, and falling back to 1.

Tests should cover three things. An unknown id makes ValidateVersionConsistency return false without throwing. The request path delivers a denial through the highest implemented interface. A server that implements no versioned interface falls back to version 1. I should also check that validation actually runs and denies in this case. If it does, the derived number is only used to route the denial and never leads to a grant.